When a mail item's context string is malformed, for example missing the ':', '/' or ')' delimiters or having them out of order, parsing fails with an unhandled exception. Malformed context should go through the same error handling as other invalid context values instead of crashing.

Right now the parser pulls `count` and `max` out of `context` with `Substring` calls built from `IndexOf(':')`, `IndexOf('/')` and `IndexOf(')')`, and it does this before the try block. If a delimiter is missing, `IndexOf` returns -1. If the delimiters are out of order, the computed length goes negative. For a missing '/' or ')', and for out-of-order delimiters, `Substring` throws `ArgumentOutOfRangeException` outside the try. So a badly formed context escapes the error handling that already guards `Convert.ToInt32` and `new Guid(identifier)`.

The simplest fix is to move both extractions inside the existing try. Then one handler covers slicing, integer conversion and GUID parsing together. I could add explicit index checks, but that duplicates the validation and still needs a fallback. One thing I still need to check is whether the catch clause is broad enough to catch `ArgumentOutOfRangeException` and not only format errors.

Tests should cover context strings missing each delimiter and one with '/' before ':'. Each should take the same path as non-numeric counts. A valid context should still set `ContextIndex`, `ContextMaxIndex` and `ContextIdentifier` correctly.